The rules class has the same "lower-case the mailbox name and drop any +tag" steps written out twice: once in the role-address check and once in the provider username check. These could drift apart, so that a tagged or upper-case address gets treated differently by the two checks. The domain-typo suggestion also computes the edit distance to the winning domain a second time. I want this tidied up with no change in behaviour.

`IsRole` and `ProviderFormatOk` both null-guard the local part, lower-case it, and cut it at the first `+` when that `+` is past position 0. I'll move that into one private helper that both call. `IsRole` becomes a one-liner over `Roles`. `ProviderFormatOk` still returns null when the provider (null-coalesced to "") isn't in `Usernames`, and otherwise returns the regex match on the cleaned name. One subtle point is that the old provider check lower-cased after the lookup. With the helper it happens inside the match call, which gives the same result. A leading `+` (plus at index 0) is still kept as part of the name, because the `plus > 0` condition carries over unchanged.

In the typo path, the current code orders `Common` by `Distance` and takes the first entry, then calls `Distance` on that entry again to compare it with the limit (2 when the domain has at least 10 characters, otherwise 1). I'll project each candidate with its distance once and keep the pair. `OrderBy` is stable, so ties still resolve to the earliest entry in `Common`, and the chosen suggestion doesn't change. Tests should cover a few cases. A role name with a tag and mixed case, like "Admin+x", should still count as a role. A provider name should be matched without its tag. A typo exactly at the limit should get a suggestion, and one just over the limit should get none, for both short and long domains.